Error dialogs in Award Tracker use the caption "Award Tracker Error", which does not match the "Award Tracker - Error" style wanted for window titles. Error message boxes should carry a consistent "Award Tracker - Error" caption wherever the application reports a failure to the user.

Several message boxes pass "Award Tracker Error" as their caption. Examples are frmDownload's downloadFile and updateAwardTracker failure paths and frmOMISS's invalid-band warning. The wanted form is "Award Tracker - Error", so I am editing the caption argument in each MessageBox.Show call and leaving the message text, buttons and icon as they are. Other forms probably use the same caption too, so I still need to search the project for every remaining "Award Tracker Error" and change them together. Otherwise the titles stay mixed.

The download test checks captured UI messages, and for the failed aac-list.txt download it expects the caption joined with "Error: Unable to download ..." and the 404 text. Because downloadFile's caption changes, that expectation has to become "Award Tracker - Error: Unable to download ...". The other assertion in the same test expects "Award Tracker Error: The remote server returned an error: (404) Not Found." It probably comes from a different code path, and I need to check whether its caption should change as well. The test should pin down the new caption text for the failed download.